The map browser wants its entries to start dragging immediately, and it asks for this through a shared initialization call. The pack folder hierarchy's Initialize cannot accept that request, and it forces callers to pass a group and a selection callback even when they have none. Callers should be able to use one common call shape, and the hierarchy should still behave as it does today.

ArkenPackFolderHierarchyBase.Initialize currently takes a folder, extensions, allowed types, a required msGroup and a required selectedAction, with an optional middle-click action and an editable flag. Callers that treat it like other browsers cannot pass a drag-immediately option, and they have to supply a group and a callback. The map ping and indicator attachments are also moving toward optional trailing parameters, so the goal looks like a uniform, lenient initialization signature. This tree has no drag delay, so the option has nothing to switch off.

I am adding a trailing instaDrag parameter that defaults to false and is ignored. I am also giving msGroup and selectedAction null defaults. I will document that the flag is inert rather than faking drag behaviour. Because both now default to null, any code that uses msGroup or invokes selectedAction needs a look for null handling. Existing positional callers still compile, since every new or defaulted parameter comes after the existing required ones. A test should check two things: that Initialize with only folder, extensions and types does not throw, and that passing instaDrag true changes nothing.